The configuration object's methods have opaque one-letter names, such as g() for the symbol directory path and a(bool, string) for reporting errors. That makes the program-directory scanning code hard to read and maintain. The methods should have descriptive names, with no change in behavior.

Right now the program-file scanning code builds its directory by combining this.configuration.g() with base.name. It then lists that directory with Directory.GetFiles. When that fails, it reports through this.configuration.a(true, message) and resets files and fileTimes to empty arrays. A second catch block reports exception.Message through the same a(true, ...). Nobody reading this can tell that g returns the symbol path or that a logs. I'm renaming them to GetSymbolPath and Log on the configuration type, and updating the call sites here. I'm keeping the signatures and arguments as they are, so the error text and the fallback to empty arrays stay the same.

This is a rename across the project, not a wrapper kept next to the old names, so every caller has to move at once. The device module's call to ConfigurationHost._Deleted.a becomes ConfigurationHost.Current.SetVariables. Any other callers of g or a still need a look. A test should confirm that the resolved path and the logged error message are unchanged, and that the build has no leftover references to the old names.